Battle code often needs to know which party slot a given character occupies, and whether that slot is one of the members actually fighting. Today each caller has to scan the roster by hand. I want one shared, reliable lookup for this, so that the new battle logic answers the question the same way everywhere.

The party order sits in scr_hensu[269+slot] for six slots, and btl_ply_max marks how many of those slots fight in the current battle. Going from a slot to a character is a plain index, as in ply_charge and get_chr_zoku. Going the other way has no helper, so each caller would write its own loop. I'll add btl_narabi_idx_get, which scans the six slots and returns the first match or -1. Next to it goes btl_narabi_idx_get2, which also returns -1 when the slot found is at or past btl_ply_max.

A negative character number must never match, even if a slot holds a negative value, so I guard chr >= 0. In btl_narabi_idx_get2 the result -1 passes the < btl_ply_max check as-is and so still comes back as -1. Tests should cover three cases: a character in a fighting slot, a character in a reserve slot (found by the first helper, -1 from the second), and an absent or negative chr giving -1.